The M-Series module settings view has several small faults. After a language switch, the log grid is rebound but its existing entries keep the old language. Reading a project whose bus data is an empty JSON list crashes, because the code assumes a first child (the coupler) always exists. Every right-click on the module tree builds a new bar manager and popup menu and never frees the old ones. The context menu also opens in the wrong place. It should appear where the user clicks in the tree, and an empty bus list should leave the coupler name blank.

After the language change, the code rebinds `uploadLog1.DataSource` to `m_Log` and sets the column caption. It does nothing to the entries already in the log, so they stay in the previous language. The file already has a `LogLangSwitch` routine, which probably re-renders the log in the current language. Calling it right after the rebind, and before `m_CurrentLanguage_Original` is set to the new language, should keep the grid consistent. I still need to check what that routine reads, because the ordering may matter. In the bus reload path, any non-empty `readData` is deserialized and `_MSeriesBusChildList[0].Name` is read without a check. A JSON string of `[]` is not empty as a string, so it gets past the guard and then throws. A count check that falls back to `string.Empty` handles that case and still logs the read message. The comment should change to match. A null result from deserializing "null" is still unguarded and probably needs a separate look.

The popup handler assigns a fresh `BarManager` and `PopupMenu` on every open and drops the previous ones without disposing them. Rebuilding each time is intended, so captions and enabled states stay current. So rather than caching the menu, I dispose the old menu and manager with null-conditional calls before creating the new ones. The menu is disposed first, since it belongs to the manager.

`ShowPopup` converts `point` with `this.PointToScreen`. The point probably comes from a mouse event on `moduleTreeList`, so it is in the tree's coordinates, and the menu lands offset by the tree's position within the form. Converting with `moduleTreeList.PointToScreen` fixes the placement. Tests should cover three things: an empty-list JSON giving an empty coupler name with no exception, repeated right-clicks not piling up managers, and the menu appearing at the click location.